Two problems in how the database browser reads schema. First, a foreign-key relation's columns are shown with the referencing column on both sides of the "=", so a key such as Orders.BuyerId → Customer.CustomerId comes out wrong. Second, listing tables in a database that cannot be read (for example, one that does not exist) quietly gives an empty list. The user then cannot tell it apart from a database that has no tables. Relation columns should name the column on each side correctly. Unexpected server errors should reach the caller. The one known "not a valid user" case should still show as an ERROR row.

The test schema has Orders.CustomerId referencing Customer.CustomerId. Because both columns share a name, the current assertion "CustomerId = CustomerId" passes even when the relation-column query reads the parent side twice. The MsSql query joins `rc` on `parent_object_id`/`parent_column_id` when it should use the referenced ones. I am renaming the foreign-key column in the fixture to BuyerId, so the expected display becomes "BuyerId = CustomerId". That only holds if the right-hand column really comes from Customer. The tree dumps in the other tests need the same rename. They also need the relation headings fixed, since those currently take the namespace from the wrong side.

For errors, the Sybase catch blocks only handle message 10351 and turn it into an ERROR row. Every other AseException falls through to `return tmp`, or to the end of the method, and gives an empty list. I am rethrowing in those paths rather than adding more special cases, because only 10351 has a clear meaning for the user. The nosuchdb check should assert that an exception is thrown, and the payroll case should still produce its ERROR row. The nosuchdb assertion probably runs for both backends. I still need to confirm the MsSql GetDatabaseTables lets the error through.